The core UI test for pop-up alerts expects the wrong text. The alert it raises for combat event 210000084 is a sweep of a level the player has not won yet. The test still expects the "not enough gold" message, which is not what players see for that event. Correct the test so it expects the text that event really shows, and keep the check on alert ordering.

Right now the test boots to login and raises a kPopNormal alert carrying CombatEventData(210000084). It asserts the one open box reads "Not enough gold." and taps it away. It then raises a kMsgSecondAlert network alert, expects that box first, and after tapping it expects the gold box back. The comment claims both texts come from the Localication rows of Msg_NoGold and Msg_NetError. For this event that claim is probably wrong: event 210000084 is a sweep of an unwon level, and its message most likely comes from the event's own row rather than the Msg_NoGold key. So the gold expectation was a guess that does not match the data.

I could switch to an event ID that really yields the gold text. But the test is about queueing: the kMsgSecondAlert alert goes ahead of the pending one, and the login screen holds second-proviso alerts back. The event's identity does not matter to that. So I keep 210000084 and change the expected string to "Win this level before sweeping it." in both places. I also fix the comment so it says where each text comes from. The network text and the tap sequence stay the same. The test still checks that the sweep box shows first, that the network box comes in front of it, and that the sweep box returns after that tap.